Sound effects played during battle each put an audio source on the main camera's listener, and these sources should not pile up as a fight goes on. Every effect should still get its own source so overlapping effects play together. Each source should go once its clip has finished.

AudioMgr.Instance.d2EffectPlay gives each effect its own AudioSource on the camera's gameObject, so several hits can sound at once. Those sources should not outlive their clips, or a long fight fills the listener with dead components. I still need to check how the played-out source is removed, whether by a timed destroy or by polling isPlaying. Reusing one shared source would keep the count down, but effects would then cut each other off, so one source per effect stays and the fix is only about cleanup.

I'll pin this down in a battle test. It enters the stage, steps to FSMScene.StateEnum.FIGHT, then plays "hit" five times, one per step. It asserts five sources carry that clip. It counts only sources whose clip is named "hit", so music or other audio on the listener doesn't skew the numbers. The clips last a second, so after 60 more steps the count must be zero. LeaveEarlierBattle runs in a finally block so a failure doesn't leak into other tests.